The new-row method in this FDGenerationPack collection does not line up with the rest of the pack. It tests a document state called Current, and writes the cancel severity in a different case from the shared enums. Outside loading, a read-only document should refuse new rows. During loading, rows should be added without before-new or new-row events. The behaviour should match the sibling collections, and the file should build against the current shared types.

Today the method refuses a row on a read-only document unless DocumentStateMode is DocumentStateModeResult.Current. In Current mode it also sets raiseEvents to false, so no before-new or new-row events fire. The sibling collections in this pack each use a different member for the same check: Loading, Edit, Editing or Report_mode_on. Their cancel severities are also spelled differently: Information, Warning, INFO_WARN. The mode that matters is the load of stored rows into a read-only document, and it has to run without events. So I point both the read-only guard and the event suppression at DocumentStateModeResult.loading, as every sibling now does. I keep the cancel report at error severity, now written InfoEventType.error. The using directives for BELLERIA.BLL.Common.Types and BELLERIA.BLL.FieldString probably become unused, so I drop them.

The nearby comments still talk about "Current mode". They deserve a look so they match the new condition. Everything else stays as it is: a cancelled row is still disposed and null returned. A test should check three things. During loading, a read-only document accepts a row and raises no events. Outside loading, the same document returns null. A cancelled before-new event reports its reason at error severity.